Each method in XslTransformer that runs the StripFb2Spaces transform stores the writer's output in a temporary variable and then returns it right away. This is noise that adds nothing, and it repeats in every variant. The wanted outcome is tidier code that returns the transformed text directly, with no change in behaviour.

Four methods in XslTransformer follow the same pattern. Each builds an XsltArgumentList, sets "remove_empty_lines" to "true" or "false", calls StripFb2Spaces.Transform into a writer, copies writer.ToString() into a local named stripped, and returns that local. The local is never read again, so it only lengthens each method. I plan to return writer.ToString() directly in all four. The parameter values, the Transform calls and the surrounding scope stay as they are, so the returned strings are the same.

A larger refactor is tempting, since the four bodies differ mainly in the flag value and could share a helper taking the flag. I'm holding back on that here and keeping this to a simple cleanup so it stays easy to review. Other files may get similar tidying, and that still needs a look. No new test is needed. The existing tests for the strip methods, covering both settings of remove_empty_lines, should pass unchanged, and that is the check that behaviour is preserved.